The relay-processing routine in DeepThoughtRoot keeps a field that only says which relay cache (tick or late-tick) is currently being processed. It is needless shared state that lingers between calls and makes the code harder to follow. The working list should be scoped to the call, with no change in how relays are cached or pruned.

Right now the processing method assigns `_relays` to either `_lateTickRelays` or `_tickRelays`, depending on whether `relayRoot` is `lateTickRelayList`. It then uses that field to check the cache against `relayRoot.numChildren`, refill it with `getChildren(RELAY_STRING, ...)`, and walk it backwards to kill relays that have no live reference. The field's initial `new List<Neuron>()` is never used for anything. After each call it just points at whichever cache ran last. That stale pointer invites misuse and makes the class's state look larger than it is.

Since the alias is only meaningful inside the call, I'll make it a local `relays` variable and delete the field. It still refers to the same two persistent lists, so the caching between frames is unchanged. Refresh, clear and removal all still act on the real `_tickRelays`/`_lateTickRelays`. The reverse-index loop keeps removal during iteration correct. I should search the class for any other reader of `_relays` before deleting it. A test should confirm that tick and late-tick relays each keep their own cache and that dead relays are still pruned.